The project form (frmProjekt) does not react to being resized. When the window changes size, its combo boxes, frames, check box and buttons stay where they are and keep their size instead of adapting. The layout should follow the window's size, as the other forms do.

frmProjekt_Resize already builds an array of the form's controls (cboOsoby, cboProjekt, lblSpistemat, cboSpisy, fraDane, fraPlanety, chkDomy, fraDomy, cmdOK, cmdNowy, cmdZapisz, cmdUsun, cmdWyjscie) and sets Deklar.forma to "Projekt". Nothing runs it, though, because it has no Handles clause. The same is true of frmProjekt_Activated, frmProjekt_VisibleChanged and frmProjekt_Deactivate in the other partial files. So the magnifier setting, the background choice, the corner positioning and the layout never take effect. The smallest fix is to attach each handler to its event with Handles Me.Resize, Me.Activated, Me.VisibleChanged and Me.Deactivate. Adding AddHandler calls in the constructor would spread the wiring away from the handlers, so I'm not doing that. I also need to check that none of these events is already hooked up elsewhere, because double wiring would run a handler twice.

Once these handlers fire, the code they call will run for the first time. Because of that, da and de are declared with bounds 12 so they are allocated before any element is read or written. A test should open the form, resize it, and confirm that the controls reposition without errors. It should also check that activating the form sets forma to "Projekt" and moves the window to the top-left corner.